Translation-memory plug-ins such as Wordfast return modification dates as local or unmarked times. The program's entries expect UTC, so imported units carry a shifted modified date. Dates from plug-ins should be stored as UTC, and an absent date should stay absent.

Right now toTMEntry passes e.Modified straight into the TMEntry constructor, with only source and target swapped when the pair is flipped. An entry treats its modified date as UTC. Plug-ins, though, give local or unspecified DateTimes; Wordfast's come as its parser produced them. So every plug-in result probably ends up offset by the machine's UTC offset wherever the program compares or shows those dates. I'll convert with ToUniversalTime at this one point rather than in each plug-in's adapter. That keeps the rule in one place, and the comment can say why.

The edge case is DateTime.MinValue, which stands for "no date". Calling ToUniversalTime on it would shift it forward in timezones behind UTC, so the sentinel would be lost. I pass MinValue through unchanged. A test should check that a local Wordfast date comes back as its UTC equivalent and that MinValue survives as MinValue.